Deleting a media item or making one the primary image on an offline place sometimes fails with a NullReferenceException. This happens when the place is missing from the local store, has no media list, or does not contain the given media id. These operations should finish quietly in those cases instead of throwing. A stale or partly synced local copy should not crash the caller. The offline person operations need the same behaviour.

Both offline media operations load the place through GetLocalDetailByAsync and then use the result directly. DeleteMedia reads detail.Media, and the error message passed to SaveChangesAsync reads detail.Id. MakePrimaryImage reads detail.Media and then sets IsPrimaryImage on whatever FirstOrDefault returned by id. The comment there even admits the code assumes the media id is present in the local copy of the place. If the lookup returns null, the Media collection is null, or the id is not found, the code dereferences null and throws. DeleteMedia already guards its removal with a null check on the found item, but it fails before that check because it reads detail.Media first.

I'll use null-conditional access along the detail?.Media?.FirstOrDefault chain and in the message strings, and guard the assignment of the new primary flag with a null check. Early returns would also work, but the result object is always set to detail today, and I want that to stay the same: callers get a null ResultDto when nothing was found. Inside the DeleteMedia guard, detail.Media can be used safely because a found item means both detail and Media are non-null. The person repository has the same pattern, so it gets the same guards, including a separate Media null check before RemoveDeletedListEntities. Tests should cover three cases for both operations and both repositories: a missing entity, a null media list, and an unknown media id. None of these should throw. The normal path should still delete the item or move the primary flag as before.